When a routine on an IDS server is saved from the stored procedure designer, its debug mode gets silently reset to ALL whenever the debug mode combo holds text that is not one of the debug mode names. On IDS that combo shows the routine modifier, not a debug mode. The debug option should keep its current value on IDS servers and only fall back to ALL on other servers.

When the designer writes its values back to the routine, it compares DebugModeComboBox.Text against the names of DEBUG_MODE_OFF, DEBUG_MODE_ALL and DEBUG_MODE_SOURCE. If none match and hasIdsDebugOptions is false, it sets DebugOption to DEBUG_MODE_ALL. On IDS the same combo holds the routine modifier, so its text never matches a mode name. For IDS servers where hasIdsDebugOptions is false, the fallback therefore fires every time and overwrites whatever debug option the routine already had. On IDS 11.70+, hasIdsDebugOptions already keeps this branch from running, and the mode is decided from the SQL data access combo further down.

The smallest fix is to also require !this.isIdsServer on that fallback branch. On IDS the value is then left alone, or decided later on 11.70+. I am not dropping the hasIdsDebugOptions check, because I am not sure it only applies to IDS. I also update the comment above the mapping to say the combo holds the modifier on IDS.

Tests should cover three cases. On an IDS server without the 11.70 options, saving with a modifier in the combo keeps the existing DebugOption. On a non-IDS server, unmatched text still gives ALL. Exact mode names still map to their modes everywhere.